When the boat's apparent wind swings just past certain angles, the wind drift applied to the boat jumps suddenly, so an anchored or drifting boat lurches as the wind comes round. The drift should change smoothly as the apparent wind moves across each band, with no jump at the band edges.

The wind drift in `pm` is set by piecewise formulas over `Weather._apparent_wind`. The middle bands give one full-magnitude axis. In three of the outer bands, though, the secondary component is a raw fraction of the whole angle: `Mag * wind / 180` past 100, `Mag * wind / 260` in the band up to 260, and `-Mag * wind / 360` past 280. Just past 100, Z is about 0.56 of Mag where it was 0 a degree earlier. The other two bands jump the same way, by roughly 0.7 and 0.78 of Mag. I'll rewrite each one to ramp from the band's start over 80 degrees: `(wind - 100) / 80`, `(wind - 180) / 80` and `(wind - 280) / 80`. That matches the `(81 - wind) / 80` and `(361 - wind) / 80` ramps the code already uses, so each component rises from near zero at its band edge. I'll also make the first band's `/ 80` a float literal, because `(81 - wind) / 80` could truncate to 0 or 1 if the wind value is integral.

`MoveBoat` has the same three formulas and needs the same fix. A test should anchor the boat and set the heading so the apparent wind reads exactly 100, 180 and 280, then one degree more. It should assert that the force vector moves by less than a small fraction of `Simulation._drag_force`. The top-level split is probably at 180, so that boundary should be checked too.